When several cameras match in `first_function`, each one gets a texture started and only the last stays on screen. The earlier ones keep running in the background, which holds the devices open and wastes resources. Only the camera actually being shown should stay active.

Right now `first_function` loops over `devices`. For every front-facing device it assigns a new `WebCamTexture` to `cam`, calls `Play()`, and sets it on `raw_img.texture`. The fallback loop does the same for non-front devices. Each new assignment to `cam` drops the reference to the texture that is already playing, and nothing stops that texture. So with more than one match, every camera except the last keeps capturing. The simplest fix is to stop whatever `cam` holds before replacing it, in both branches, guarded by a null check because the first pass has nothing to stop.

I could instead break out of the loop after the first match. That changes which camera ends up shown, though, and the summary says the last one stays, so I keep that behavior. I will update the doc comment to say the previous texture is stopped. A `cam` left over from an earlier call to `first_function` also gets stopped when the first new match arrives, which seems right. A test should check that with two matching devices only the last texture is playing and it is the one on `raw_img`.